ScoreMachine.JumpCoinTo ignores the coin value it is given. It always counts the displayed number down to zero, and a zero time sets zero at once. Callers expect the display to move to the requested coin amount. At the moment the score readout cannot show a target total.

Right now JumpCoinTo kills any running tween on this object. When time is zero it writes 0 into text.text and calls back synchronously. Otherwise it tweens from int.Parse(text.text) to a hard-coded 0 with the chosen ease, then calls back on completion. The coin parameter is never read, and the summary comment even says so. The fix is to use coin as the target in both branches: the immediate assignment and the DOTween.To end value. The kill-before-start behaviour and the synchronous callback for zero time stay as they are. I'll also update the summary and the inline comment so they describe moving to coin.

The existing test checks the old countdown: it starts at "1000" and expects "0". It needs to flip. Start at "0", call JumpCoinTo(1000, 1f, Linear), and check that the value halfway through is roughly 400 to 600. Then check that the callback fires and the text ends as "1000".